Our date-range queries give wrong results. The cancelled-documents report and the daily metadata load leave out every record issued after midnight on the last day of the range, so the last day is under-counted. The cancelled report also returns soft-deleted records (negative NUM_DOC), which no other listing shows. Separately, the per-type document count writes its dates in whatever format the server thread's culture produces, so the same request can fail or count different rows depending on the machine. Dates should be interpreted the same way everywhere, and whole days should be covered.

Three queries in this data layer build their date filters as SQL text, and each does it slightly differently. The per-type count appends `BETWEEN '{0}' AND '{1}'` using `string.Format` on the raw `FechaInicial` and `FechaFinal`. That means `DateTime.ToString()` with no format, so the literal follows the thread culture. A day/month culture and a server set up for month/day can swap day and month, or reject the value outright. The cancelled-records query uses `BETWEEN` on two `yyyy-MM-dd` strings. The daily metadata load uses `>=` the initial date and `<=` the final date, also as `yyyy-MM-dd`. In both of those, the upper bound is midnight of the final day, so anything issued later that day is dropped. In the daily load, the `Select` per day that follows then reports too few documents for the last day.

For the count query, I'm only fixing how the literal is written. Formatting both values with the sortable "s" pattern gives an ISO-style `yyyy-MM-ddTHH:mm:ss` string that SQL Server reads the same way regardless of its language or date settings. It also keeps any time component the caller passed, which the default format might or might not have kept. I am not changing the `BETWEEN` shape there. With a date-only `FechaFinal`, that query still only catches midnight rows on the last day, and I'll note that in the comment. Callers of this count still need a look before its range semantics are touched, because they may already pass an end time.

For the cancelled query and the daily load, I'm switching to a half-open range: `>=` the initial day and `<` the day after the final day, using `FinalDate.AddDays(1).ToString("yyyy-MM-dd")`. I prefer this to appending a time such as 23:59:59 to the end bound. A fixed end-of-day time either misses fractional seconds or depends on the column's precision. "Less than the next midnight" covers the whole day for any datetime type. Because the formatting truncates to a date after adding a day, a `FinalDate` that carries a time still ends at the next midnight rather than somewhere mid-day. For the cancelled query I'm also adding `NUM_DOC > 0`, so it excludes soft-deleted rows the same way the daily load already does.

On edge cases: when the initial and final dates are the same day, the filter now returns that full day instead of only the midnight instant. `AddDays(1)` would throw on `DateTime.MaxValue`, but that is not a realistic report bound. The `yyyy-MM-dd` literals in the two range queries are unchanged in format, so their reading still follows the server's date settings. Only the count query gets the culture-independent literal. Nothing outside this file needs to change, because method signatures and return shapes stay the same.

A test should insert records at 00:00 and at 23:59 on the final day and check the following:
- Both records appear in the cancelled results and in the daily load's count for that day.
- A record at 00:00 on the day after is excluded.
- A cancelled record with a negative `NUM_DOC` no longer appears in the cancelled results.
- Running the count query under a day/month culture and under a month/day culture gives the same total for a date such as the 3rd of the 12th month.